The Claim business library's data provider has to build and run against the shared base handler, which tests now use with shared credential tokens over a sample company database. Its constructors and its medical-record update must resolve to the shared credential token and the medical adapter, with no ambiguity.

Both `ClaimDataProvider` constructors take an unqualified `CredentialToken`. With `Lorrerex.Solution.Shared.Tokens` in play, that name probably resolves ambiguously, or to the wrong type. The new claim-rules tests build the provider from a `Shared.Tokens.CredentialToken`. So I qualify the parameter in both overloads rather than juggling using directives, and the base calls and the `TransManager` construction stay as they are. The medical update ends in a bare `Update(entity)`. The base handler now chooses the adapter from the entity type argument: `GetAdapter<T>` maps a claim entity such as `MedicalEntity` to `MedicalAdapter`.

Because `Update<T>` takes a plain `BaseEntity`, `T` cannot be inferred from the argument. I have to write `Update<MedicalEntity>(entity)` so the MEDICAL table's adapter is used and not the shared fallback. A test should pin that medical writes really reach MEDICAL. For example, withdrawing a claim card should leave `STATUS_CODE` set to 'W' on that record only, with its sibling row unchanged.